Once a tray service client for a given IP faults or gets closed, every later call for that address keeps getting the same dead client from the cache, so communication with that device stays broken until the host restarts. The client for an address should be rebuilt automatically whenever the cached one is faulted or closed, without breaking the existing reconnect logic.

Today calbevanServicesByIP only checks whether _calbevanServicesByIP contains the index. If it doesn't, it calls AddConnectionStringToService. If it does, it returns the cached FeatureCommunicationClientClient whatever its CommunicationState is. A WCF client that has gone Faulted or Closed can't be reused, so callers keep failing. I want the accessor to also treat Faulted or Closed entries as missing and send them to AddConnectionStringToService. That function probably replaces the dictionary entry, but I still need to check that it overwrites rather than adds a duplicate key.

The reconnect block around line 491 calls the accessor to inspect the current client and then either return it, if it is Opened, or Close() it before rebuilding. Once the accessor self-heals, that inspection could quietly create a brand-new client just to close it right away, or return a fresh one where the code expected the old one. So that block should read _calbevanServicesByIP[serviceLocation] directly. It is already guarded by try/catch, and probably by an existence check. A test should confirm that a faulted or closed cached client is replaced on the next lookup, and that an Opened client is still returned unchanged when reConnectIfExist is false.